The methods that fetch remote JSON (the info, info messages, avatar fix list and CID map data) read the parsed object straight from the live web response stream and never close it. After a few fetches, later requests can stall or leave connections open. Each fetch should read the whole response, let the connection finish, and behave the same every time it is called.

Today each fetch method adds the User-Agent header and then passes Client.OpenRead(url) straight to the serializer's ReadObject for AsInfo2, AsInfoMessages2, ASAvatorFixList2 and ASAvatorCidMap2. Nothing disposes the returned stream. The response probably stays tied to its connection until it is finalized, and since the runtime caps open connections per host, repeated fetches can hang or time out. Parsing straight from the network stream also ties deserialization to how the response arrives. I could wrap each OpenRead in a using block. Calling Client.DownloadData(url) and parsing from a MemoryStream is simpler: the whole body is read and the response closed before parsing starts, and the change is the same one line in all four places. HTTP errors still raise WebException, and an empty or malformed body still makes ReadObject throw, so both still go to the existing catch blocks.

The test HTTP listener should send an explicit Content-Length for each response, so the fake server matches a real one when the whole body is downloaded. A test should fetch several times in a row against that server and check that every call returns a parsed object without stalling. It should also check that a missing file (404) leads to the error path rather than a hang.